The generated Ebx class files (LevelSetup, LightCullAndFadeData, LfoNodeData, LightDynamicState and others) write their metadata attributes with name=value arguments such as hash=..., inType=..., offset=... and index=.... That form probably does not match how these attribute types take their values, so the SDK sources fail to build or attach the wrong metadata. Every class, hash, field offset, type code, flag and field index has to keep exactly the same value. Reads and writes of stored Ebx data depend on that metadata, and the comments warn that the values must not change.

Each property in these Ebx classes has three attributes. HashAttribute gives the field's hash, EbxFieldMetaAttribute gives the type code, offset, origin type, origin kind and flags, and FieldIndexAttribute gives the field's separate index. The class itself has EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every one of these except GuidAttribute is written with named arguments: inType=, alignment=, size=, nameSpace=, hash=, offset=, originType=, originKind=, flags= and index=. GuidAttribute already takes a plain positional string.

In C#, a named attribute argument only binds to a public, writable field or property with that exact name, and the constructor used must still be valid without those arguments. These attributes probably take their values through constructor parameters and have no writable members called hash, inType or index. I'll confirm that against the attribute definitions. If so, the named form does not compile, or at best does not set what the reader expects. Because the same pattern appears in every generated file, this is a project-wide fault rather than a problem in one class.

The fix is to pass the same values positionally, in the order the constructors declare: type code, alignment, size and namespace for the class meta, and type code, offset, origin type, origin kind and flags for the field meta. The other option the syntax points to is adding public settable members with those lowercase names to each attribute type. I prefer not to. It would change the attribute types and add a second way to set the same data. Positional arguments fix the call sites, leave the attribute classes alone, and match how GuidAttribute is already written.

The main risk is argument order. Once the names are gone, nothing tells the compiler which value is which. Swapping two ushort values, such as a type code and flags, would still compile and quietly corrupt the layout. I'll check the order against each constructor signature. I'll also keep every literal exactly as it is: negative hashes such as -285729515, the (ushort) and (byte) casts, lowercase hex offsets such as 0x0000000c, null origin types, and typeof(LevelSetupOption) and typeof(ServerSubWorld) with originKind true and flags 0x0022 on the list fields. The comments say the index order deliberately differs from the offset order, for example Name at index 0, InitialStartPoint at 9 and InclusionOptions at 1, so nothing must be reordered to "tidy up".

The same rewrite has to be applied to every generated Ebx class, including the audio, render and world-base records in other namespaces. Any template or generator that writes these files probably still emits the named form and needs a look too, or the next regeneration will bring the problem back. Code that reads these attributes by reflection should be unaffected, as long as the constructor values end up in the same members as before.

A test should first confirm that the SDK builds. Beyond that, it should use reflection to pin down the metadata for a few representative classes. For LevelSetup, it should check the class meta values 0x0022, alignment 8, size 0x20 and namespace GameplaySim, plus field offsets and indices such as InitialStartPoint at 0x08 with index 9. For LfoNodeData, it should check Max at 0x30 with index 4 and Min at 0x34 with index 3. Comparing the hashes against the literals confirms that no value shifted position.